The configuration-write filter is hard to read. Its values are named after what they seem to select (network, common, system), but in practice they switch parts of the write off, and "no filtering" goes by two different names. The values should say plainly what they leave out, with one obvious value for a full write, so callers stop picking the wrong one.

Today the filter reads backwards. ToModelPhase2 defaults to ENull. Callers elsewhere pass None for the same "write everything" meaning. ENetwork actually skips the Mp04_Modules, Asutp and MelnoroCsv block and leaves only the parameter files. ECommon skips NetConf. The QNX side has the same confusion: Network means a network-only write that drops the common files, and System leaves out Netstart. ENetwork and Network are probably the same kind of switch-off under different names, and so are ECommon and System. I want each value named for what it removes. The fix is a single full-write value plus one flag for "without common settings" and one for "without network settings". Inverting the checks to match the old names would change behaviour at every call site, so I rename instead.

The full-write value has to stay zero, because HasFlag is used on the nonzero flags and must still return false for a full write. Every caller needs updating: the ToModelPhase2 default, the IEC 104 parameter write, the file-transfer reload, and the QNX paths that decide Netstart, the hotserver/link/godbless files and the pre-script hot-standby argument. I'm renaming the QNXConfigurationActivity members at the same time for consistency. Comments that still mention the old names, such as the note on the System filter, need a look. A test should pin these cases: a full write still produces NetConf and the common files, the common-settings flag leaves only the parameter files, and the network-settings flag drops NetConf and Netstart.